SuperMelon does not behave as a proper interop-bound plant. The engine and the interop layer cannot construct it from a native pointer, and its overrides do not match the public signatures the Thrower bindings declare. It should be constructible like the other bound plants, and it should report the bullet type its bulletType field holds, so callers and tests can rely on that.

Today SuperMelon derives from Thrower but has no static setup of its native class pointer and no constructor taking an IntPtr. That means the engine, or the interop pool, has no way to wrap a native instance of it. Its overrides of Start, GetBulletType and UniqueEffect are declared protected, but the bindings declare these methods public. So the override shapes disagree with the base declarations. I'll give it a static constructor that stores the class pointer found by name in Assembly-CSharp.dll with an empty namespace, plus a public (IntPtr) constructor that passes through to base. The three overrides become public, and the method bodies stay as they are.

SuperNutShooter needs the same treatment. The bulletType field accessor on Shooter has to exist for the override to read. A test should construct SuperMelon from a new native object, set bulletType, and check that GetBulletType, called through Thrower, returns that value.